Two problems in the Wootric survey integration. First, if the request for an auth token fails once, for example because the network is briefly down, the service never asks for a token again, so every later call breaks. Second, user ids and e-mails containing characters such as "+", "&" or "=" are garbled when users are created, looked up or checked for survey eligibility. Both paths should just work.

Today the token request sets IsRefreshingToken, posts, and clears the flag only after a successful post. If PostAsync throws, the flag stays set. Since SendAsync skips requesting a token while the flag is set, every later call goes out without one. I am wrapping the post in try/finally so the flag is always cleared and the next call tries again. I am not catching the exception, because the caller should still see the HttpRequestException. The second problem is that GetEndUser, CreateUser and UserIsEligibleForSurvey put userId, eMail and endUser.email into query strings unescaped. "+" then decodes as a space, and "&" or "=" splits the value into bogus parameters. Wrapping each value in WebUtility.UrlEncode fixes that. The property keys and the bool stay as they are.

The test uses a DelegatingHandler that throws on the first send only. The first GetEndUser has to fail with HttpRequestException. After that, on the same service instance, CreateUser with an id like "lars+a&b=1" and an e-mail containing "+" has to round-trip both values exactly. GetEndUser for that id has to find the same user, and the eligibility check has to pass. That shows the retry happens and that the escaping holds on all three paths.